The Game Center leaderboard and achievement buttons on the title menu are only hidden on Android and in the Windows editor. On every other non-iPhone platform, including the Mac editor, they still show and lead nowhere. They should be hidden on every platform except iPhone.

Right now the options setup checks for `RuntimePlatform.IPhonePlayer` first. There it sets the leaderboards button and icon and the achievements button and icon to hidden when `GameCenterBinding.isGameCenterAvailable()` is false. The only other branch covers `Android` and `WindowsEditor` and hides them all. Any other platform, such as `OSXEditor` or a desktop player, matches neither branch, so the buttons keep whatever visibility they had by default. That is probably visible.

I could add more platforms to that list, but it would keep drifting out of date. The real rule is simply "only iPhone can show Game Center." So I'll turn the second branch into a plain `else` and reword the comment to match. The iPhone path stays as it is. One thing to check: the else branch must only set Hidden and never call into `GameCenterBinding`, because that call may not be safe off iOS. A test should confirm that on a non-iPhone platform other than Android or the Windows editor, all four elements are hidden.